Decoding a capsule today turns whatever type name the capsule carries into a live type, loading any assembly it names, and deserializes into it. Decoding should accept only data contracts defined in this transfer library and return null for anything else. The payload should not decide which code gets loaded.

In DeCapsule, after the length-prefixed type identifier is read, the current code passes it straight to Type.GetType and builds a DataContractJsonSerializer for the result. So the capsule decides which assembly is loaded and which type is built, from any reachable assembly. I want resolution limited to the assembly that holds NetWebServiceCapsule. I plan to use the Type.GetType overload with an assembly resolver that returns that assembly only when the simple name matches, and null otherwise. That stops other assemblies from being loaded at all, which a check made after a plain GetType would not do.

Some names still resolve without the resolver, for example names with no assembly part, or framework types. So I also reject any type whose Assembly is not ours, and any type without a DataContractAttribute, returning null as the other malformed-input paths already do. A test should check two things. A [DataContract] class in the test assembly decodes to null. A real contract from another library, such as FileChunkSpec, also decodes to null. Apart from that test, the existing round trip of NetTransferRequest should still work.